Unsubscribing a handler that was never subscribed to one of the seven workflow handler events corrupts the shared connection count for the workflow handler event sink. After such a stray unsubscribe, removing the real handlers no longer disconnects the sink, so it stays connected to the COM source indefinitely and keeps receiving events with nobody listening. Unsubscribing should be harmless when the handler is not attached, and the sink should disconnect exactly when the last attached handler across all seven events is removed, whatever order callers subscribe and unsubscribe in.

The seven events WorkflowBegin, WorkflowEnd, WorkflowInfo, EnterInteractiveMode, LeaveInteractiveMode, NewWorkflowObject and WorkflowStateChanged all share one connection point for IWFHandlerEvents. They track it through iCookieIWFHandlerEvents and iCookieIWFHandlerEventsRefCount. Each remove accessor calls Delegate.Remove on its backing field and then calls Unadvise every time. Unadvise decrements iRefCount on every call. Going by the existing comment, it disconnects and clears the cookie only when the count equals 1 at that moment.

The fault is that Unadvise is reached even when Delegate.Remove changes nothing. That happens when the handler was never added, or was already removed. The count then drops once for each such bogus remove. If it drops below the number of handlers really attached, it passes 1 at the wrong time. The early disconnect happens while other handlers are still attached. Later removes push the count to zero or below while the cookie is still set. The comment inside Unadvise already says this: once the count misses 1, it never equals 1 again and the sink stays connected.

The fix belongs in the remove accessors, not in Unadvise. Clamping the count at zero inside Unadvise would stop it going negative. But a stray remove would still use up a count that belongs to a real handler, so the disconnect would still come too early. Only the accessor knows whether a delegate was really taken off. So in each accessor I capture the field before the call and compare it with the result using ReferenceEquals. I call Unadvise only when they differ. This works because Delegate.Remove returns its source instance unchanged when there is nothing to remove.

The edge cases line up with that rule. Removing the last subscriber yields null, which differs from the non-null previous value, so Unadvise runs and can disconnect. Removing from a null field, or passing a null value, returns the same reference, so the count is left alone. If the same handler is subscribed twice, Delegate.Remove takes off one occurrence and returns a new delegate, so Unadvise runs once and the count still matches. That assumes the add side advises once per add, which I should confirm against the add accessors. I am not changing anything about threading: the read of the field and the later write are no more atomic than before.

Beyond the seven accessors, the explanatory comments need updating. The comment in the first remove accessor says adds and removes must stay paired. The comment in Unadvise says the count is decremented even for a handler that was never added. Both become false, so I rewrite them to say the count follows the handlers actually removed. The decrement and disconnect logic in Unadvise itself stays as it is.

Tests should cover these cases. First, subscribe one handler to one event, unsubscribe an unrelated never-added handler from a different event, then unsubscribe the real handler; the sink must end up disconnected with the cookie cleared. Second, unsubscribing the same handler twice must not disconnect another event's still-attached handler. Third, with handlers on two events, removing the first must keep the sink connected and removing the second must disconnect it. Fourth, a handler subscribed twice to one event needs two removes before the disconnect.